The crypto and stocks screens both have a quantity box for buying and selling. It is named "Units", which fits stocks but not coins. Scripted play tests find screen objects by name, so both screens should expose this box as "Amount".

Both the crypto and stocks builders create the quantity box with Field("Units", …, "", owner, null, "CheckSellAndBuy"). The crypto one hangs under parent and the stocks one under info. The field is then stored in inputField, and its placeholder in inputFieldPlaceholderText. The game script reaches it through those references, so the name probably matters only to anything that looks objects up by path. Scripted play tests do that, using paths such as "MathGame/Answer". "Units" is wrong for crypto, where you trade coins. I could give each screen its own name, but one shared name, "Amount", reads correctly on both and keeps test steps the same. So I only change the name argument and leave the parent, the owner and the CheckSellAndBuy callback alone.

I still need to check whether Field also uses its first argument for a visible label or placeholder text. If it does, the player sees the new wording too. I also need to search for any lookups of "Units" by name, such as Host.Find calls or test paths. Tests should type a number into the Amount box on each screen and check that CheckSellAndBuy responds and that Buy then trades that quantity.